The fish in the scene has no test coverage. It should swim while game time runs and stay exactly still while the game is paused. This behaviour needs to be pinned down so that a regression in either case is caught automatically.

The animal tests already cover the birds, checking their states and the maxBirds limit, but nothing covers the fish. I want a test alongside the bird tests that starts a game with StartedGame.NewGame and finds the Fish and the TimePanel with FindObjectOfType. It then runs 120 frames and asserts that the fish's x position has changed. I drive pausing through TimePanel.OnPauseButton rather than setting a time scale directly, so the test goes through the same path as the player.

After pausing, I let 2 frames pass before sampling x. That is probably enough for the pause to take effect and avoids flakiness from a frame already in flight. I then run 60 frames, press the pause button again to unpause, and only then assert equality with the sampled x. Resuming straight away leaves the game in a running state, and the position read right after the unpause still reflects the paused stretch. The test checks only the x coordinate, since that is the axis the fish swims along.